The geometry property names Centroid and Bounds don't say which entity each one belongs to. Centroid maps to the Location table and Bounds to the LocationGroup table. Callers should use names that make the owning entity obvious, so the two columns can't be mixed up.

The switch on geometryProperty picks a table name and a geometry column. Centroid resolves to the Location entity's table with CentroidGeometryColumn. Bounds resolves to the LocationGroup entity's table with BoundsGeometryColumn. The comment says any other value throws. Nothing in the enum names says that centroid means a location and bounds means a location group, so a caller has to read this switch to learn which table is queried. I'm renaming the members to LocationCentroid and LocationGroupBounds so each name carries its entity.

The change here is only the case labels; the table and column lookups stay the same. The rename happens in the GeometryProperty enum itself, and every other place that refers to the old members needs updating. That probably includes map callers and anything that serializes the enum by name, which needs a look because stored or config strings would stop matching. A test should confirm that each renamed value still resolves to the same table and column, and that an unknown value still throws.